The relic job tests cover only part of the active and defensive relics. The infinity gauntlet snap, gravity switch, nuclear bomb and sticky bomb are never exercised next to the other active-relic buttons. The mining mule, scarecrow decoy and corpse explosion have no coverage next to the nut walls and energy barrier. The tip jar report test also stalls because a relic choice panel now opens first and nothing dismisses it. The suite should exercise these relics end to end and the report test should reach its checks again, so regressions in these relics show up.

Today the active-relic job gives the player ironCurtain, pandoraBox and godTrial, starts a fight and waits two frames. It then clicks the curtain, the Pandora trade and the seventh utility relic. The Pandora trade is checked by asserting that pandoraBox is gone and that four relics remain owned. The god trial is checked by asserting three owned relics once it expires. The walls job gains "Expansion nutWall", waits for any monster to attack a nut, and finds the nearest wall. It then checks that a single blow leaves the wall at 9 with the base at 20, and it ends with the energy barrier absorbing two hits. Neither job touches the other active or defensive relics. That is the gap.

For the active job I gain infinityGauntlet, gravitySwitch, nuclearBomb and stickyBomb along with the original three. Two frames are no longer enough, because the snap needs a real wave to act on. So I wait until exactly two monsters are in the list and copy it, then click "Infinity gauntlet snap". I check that one of the two is dead and that InfinityGauntletRules reports the gauntlet as spent. Keeping the whole run in one scenario also shows that a spent gauntlet does not get in the way of the later buttons. The four extra relics stay owned all the way through, so both owned counts rise by four, to 8 and 7. The Pandora and god trial checks otherwise keep their meaning.

For the defensive job I add miningMule and assert that exactly one MiningMuleAgent sits under RobotManager. I pick the wall with positive x directly, rather than searching for the wall nearest an attacker. I wait until both monsters are attacking it and then let them close in for 100 frames. Each must stand between .5 and 1.5 to the right of the wall. After both strike, the wall should be at 8 and the base still at 20. Next I gain scarecrow and wait until every foe is attacking the decoy. After both strike, the decoy is at 2 and the base is still untouched. After the barrier check I gain corpseExplosion. I kill the first foe outright, let two frames pass for the corpse to appear, and call ExplodableCorpse.HitArea at its position with radius .5. The surviving foe must end at 5 life. The check pins blast damage on a nearby enemy, not just the fact that a corpse spawned.

Some edge cases need care. The foe list is a live reference, so the count and attack checks are re-read each frame. The walls job depends on the first wave having exactly two monsters, and the snap job assumes the same. If wave composition changes, both will need revisiting. The corpse lookup assumes only one corpse is present at that moment.

The tip jar test now stalls at the Until on wave 2 in the mining state, because a RelicChoosePanel opens first. One of the gained relics probably offers a choice now. I wait for RelicChoosePanel.instnace and click its close button. The odd field spelling is the existing name, so I use it as it is.

Outside this file, the shared test scene setup has to assign SpriteManager.circleBgSprite. I load it from the blank art resource. One of the newly exercised relics probably reads that sprite, and a null would break the scene before any assertion runs.